The grader for exercise 3-18 rejects a 受注リスト query whose field list contains the computed 金額 field more than once. That rule should go. The check should look at where the matching field sits in the query's fields, not at how many times its name occurs.

In Verifier3_18_01, the inner loop increments count only for fields whose name differs from FieldName. Once a match with l_vIsExists2 set is found, it accepts only if count equals fields.Count - 1. In effect, that means "every other field is named differently", so a second 金額 entry breaks the check. The test Query3_18FailsTheAmountTwice pins this: one added 金額 field passes, two fail.

I am changing count to increment for every field visited, and comparing it to fields.Count. The check then depends on position: it succeeds only when the matching field is reached as the last one visited. Whether that always means the last index depends on how the loop exits after a match, which I still need to check. Duplicates no longer matter in themselves, so the test asserting failure on two 金額 fields no longer describes the wanted behaviour and goes away. A replacement test should probably pin the positional case: 金額 appended last passes, and 金額 placed earlier fails.